The Carter's game room handlers refer to several sequence fields by short names like za, yy, yz, zb, zd, zf and zg. These names say nothing about what each field holds, and the comments repeat them, so nobody can tell which dialogue, auto-walk or topic sequence a branch plays without tracing it through the scene. Please give these fields descriptive names that match the sequence each one is bound to. Update every use and every comment that mentions them. Game behaviour must not change: each handler should play the same sequence with the same end callback as it does today.

Today each handler in this class follows the same pattern. It checks whether a sequence field is non-null, casts it to Melnoro.Sequence.ISequence and calls Play. Some calls pass an end callback, such as point_9569aeb8_..._After or point_32882a2a_..._After. Others pass a null SequenceEnded. After Play the handler returns. If the field is null, it logs "Play Sequence: null sequence" and falls through to the remaining steps. The logic is fine. The problem is that seven of these fields have opaque two-letter names, and it is unclear what they refer to. The comments repeat the names: "If za is null, the flag is set at once", "The zoom-in waits for zd to end". A reader learns nothing about which sequence gates the phone search or the political-pictures zoom.

The declaring class already lists these fields next to well-named siblings. Their placement and the surrounding names point to what each one holds. za is one of the family-pictures after-permission sequences. yy, yz and zb are before-permission looks. zd and zf are global auto-walk-only sequences. zg is the second part of the JustWalker topic-terms sequence. I will rename them there to sceneVar_..._FamilyPictures_Look_AfterPermission_2, sceneVar_..._FamilyPictures_Look_BeforePermission_2, _3 and _4, sceneVar_Global_AutoWalkOnly_3 and _5, and sceneVar_..._TopicTerms_JustWalker_Part2_2. The numeric suffixes keep each name distinct from the existing unsuffixed field of the same base name. One thing looks odd: yz is played in the political-pictures look, but its new name says FamilyPictures. The name should follow the sequence the field is actually bound to, so that mismatch probably reflects real reuse of the family sequence. It still needs a look in the scene before I accept it.

I considered leaving the fields alone and only annotating the comments. That would keep two vocabularies alive and still force people to map za to its meaning by hand. A full rename is mechanical, and the compiler catches any use I miss, so it is the better option. I will keep the existing null-check/cast/Play shape exactly as it is rather than refactoring it into a helper. This change should alter names only, not control flow.

Edge cases need care. zg is used twice: once in the fallback reached only when Part1 is null, and once in its own handler. Both must get the same new name and keep the point_1b872a0c_..._After callback. The before-permission branches keep their null callback and early return. The comments that name these fields must be rewritten with the new names, so they stay accurate about which sequence ends before the searchable flag is set, the zoom-in plays, or the door operation runs.

Other places have to change too. The declaring class becomes partial, and its field declarations take the new names. Other diagram classes have the same kind of opaque fields, such as acq and acr around MalachiSitting and MarkhamReturns, and they move in step. Their comments need the same treatment. The main risk is outside the C#: these are public fields on a Unity component, and scene or prefab data bound by field name may lose its references after a rename. That serialization binding has to be checked before I consider the rename safe to ship.

A test should pin down behaviour, not names. For each affected handler, it should assign a stub sequence to the renamed field and assert that Play is called once with the expected callback, or with null where the code passes null. It should also assert that the handler returns without running later steps. With the field left null, the test should assert that the "Play Sequence: null sequence" message is logged and the fallthrough path runs, for example that the searchable flag is set at once in the za case.